The input fields on several ProtoFlux node classes, including SplitString, are declared readonly. Anything that needs to assign those SyncRef fields after construction cannot do so. The node input fields should be plain public fields so they can be set, matching what other tooling expects.

Right now SplitString exposes String, Separator, RemoveEmptyEntries and TrimEntries as public readonly SyncRef fields. The readonly modifier means only the constructor or a field initializer can set them. Anything that populates sync members by reflection, or any code that wants to swap in a reference after the node exists, hits that limit. The same readonly pattern shows up on many sibling nodes: EscapeString, UnescapeString, StripRTF_Tags, StringJoin (including its SyncRefList), the formatting nodes, GetChild, BodyNodeSlot and WriteTextToFile. So I'm fixing this across the node set, not just in one class.

I'm dropping readonly and keeping the names, types and order, so NodeType and serialized member layout stay the same. The other option, wrapping each field in a property, would change the member kind, and anything that enumerates fields would probably break. A test should confirm each input field is no longer init-only, and that a node still builds and evaluates a split as before.